Frame members generated from a member list (Excel or JSON) all come out pointing the same way. Their lengths do not follow the direction given by each member's start and end points, so horizontal and angled members sit wrong in the assembly. Each placed profile's length axis should run along its member's direction, and the generated assembly should show that. The spreadsheet should also be released after loading.

Right now the placement code computes the angle as the arccosine of `direction.DotProduct(direction)`. For a normalized vector that is always the arccosine of 1, which is zero. It then rotates about `direction` itself. So every occurrence gets an identity rotation plus a translation to `start`, and the profile's own Z axis never turns toward the member. The fix is to measure the angle between the profile's length axis, Z, and the member direction. The rotation axis is then their cross product, and I pass that to `SetToRotation` in place of the direction.

The edge case is a member parallel to Z, either up or down. There the cross product is zero and gives no usable axis. Any axis perpendicular to Z works for a zero or half turn, so I fall back to X. Checking `Length == 0` exactly seems enough because the parallel case yields exact zeros. Separately, `LoadFromExcel` never disposes the `XLWorkbook`, so I wrap it in `using` to release the file. The tests should pin the third column of each occurrence's transformation, which is where the profile's Z ends up. For the sample lines that means 1,0,0 for the angle sections and 0,1,0 for the SHS, rounded so floating-point noise does not matter.